In `Init`, the two effect cameras are built using locals called `gameObject` and `gameObject1`. These names say nothing about what the objects hold. `gameObject` also shadows the component's inherited `gameObject` property, so it is easy to misread which object `SetActive(false)` or `SetParent` acts on. I want clearer names here, with no change in behaviour, so the setup is easier to read and maintain.

`Init` creates a `CameraPathManager` and then sets up two cameras. For each one it makes a new GameObject ("Effect Camera 00" or "Effect Camera 01"), deactivates it, adds a `Camera`, and sets depth, far clip plane, HDR and MSAA. It then parents the object under `base.transform`. The local `gameObject` has the same name as the MonoBehaviour property, and `gameObject1` is just a numbered copy of that name. Inside this method the code works because the local wins. A reader, though, can easily think `gameObject.SetActive(false)` switches off the host object, when it really switches off the new camera object.

I'll rename the locals to `camObject00` and `camObject01` so they match the camera names and the `_effectCamCompl00/01` fields. I'm not folding the two blocks into a helper or a loop for now. The second camera's depth comes from the first camera's, and keeping this purely a rename makes it trivial to check. Both locals are used only inside `Init`, so nothing else has to change. The existing comment about the cameras starting inactive still holds. Because behaviour doesn't change, no new test is needed. At most, a check can confirm that both cameras are still inactive children of this transform, with depths 4 and 5.